The layout grid sends commands through DataGridEditor.SendCommand that the CommandType enum has no members for: cut/copy/paste checks, cell copy and paste, new ids and GUIDs, attribute id processing, tag renaming and several property and expression menu queries. The project cannot build until these commands exist. Utilities also need to resolve from GalvaVik.CSharpUtilities.

Today this file imports a bare CSharpUtilities namespace. The helpers such as CssStyleTools and the MenuManagers interfaces now live under GalvaVik.CSharpUtilities, so that import has to be the qualified name. The CommandType enum ends at ZoomOut. The grid code refers to commands like CanCut, CopyCells, PasteCells, GetNewID, NewGUID, ProcessAttributeID, OpenRenameTagDialog and the Get*ExpressionActionMI menu lookups, and none of them are declared. I append them after ZoomOut instead of slotting them in alphabetically. That keeps the existing members at their current numeric values, which matters if anything stores or compares them as integers. This probably still needs a check.

A handler answers only GetNewID, NewGUID and ProcessAttributeID. The rest leave ReturnObj as Nothing, and the grid is said to tolerate that, though I should confirm it at each call site. A test should check that those three commands return ids that no cell, row or tag uses yet, and that the other commands come back as Nothing without errors.